Deleting an entry while a filter is applied can damage the file. In a local concordance view, the blanked-out space is one unit too long and runs into the next line. Deleting from filtered views, concordances included, should clear exactly that entry's text in the file and nothing else.

When an entry is blanked in a local file (no "://" in its name), the code cuts `src` at the first Chr(3) to drop the filter marker and pointer. It then writes `Space(unitLength(src))` at `catOffset`. That is not enough for a concordance view (filter type 2). There the displayed entry also starts with a rank digit that the file does not hold. So the spaces come out one unit longer than the real entry and overwrite the line break or the first character of the next entry. The save path in the engine has the same need, so I am moving both places to the shared `entryInFile` helper rather than adding a second hand-written strip. That helper removes the marker and, for local concordances, the leading digit.

I also keep `bFileLenChars` equal to `dataBlock.Length` when a filter is on. This matches how the edit path now treats a filtered view's length as its block's length. I still need to check that `dataBlock` is already current at this point. The test should delete a row in a filtered view and then check three things: the file still has all its lines, the deleted line is blank, and the neighbouring entries are byte-for-byte unchanged.